Under Mono, closing a monitor form does not close its serial port. The old port goes on reading, so after a restart requests and readings are lost or mixed with the new monitor's. The port should close with its form, as it does on .NET.

SerialPortMono passes its container to the SerialPort(container) base constructor. On .NET that constructor registers the port in the container, so the form's Dispose closes it. Under Mono the port probably never gets into the container, so disposing the form leaves the port open. The background polling thread then keeps raising DataReceived on the old port. Requests sent by the new monitor can be answered on a port the closed form still reads. The simplest fix is to call container.Add(this) in the constructor, after the Mono.Runtime check, so the .NET path stays untouched and the port is not added twice. I don't change the weak-reference thread logic, since Close still disposes the port under Mono.

The test that restarts a session via START has to pin this down. It counts the "9600 A02ZK1" requests the instrument receives after the restart and waits until at least six more have arrived, with a longer timeout. It then checks that instrument 2's log holds every request except at most the one still in flight.